The hero training/hire dialog cannot show anything about the hero yet. It has no background or title banner to reskin, no class, element, health or gold cost display, and no train button. Players need to see what a hero is and what it costs before they train or hire it.

Right now TrainArchetypeDialog only keeps the Archetype and has an empty Start. SetArchetype(Archetype a, bool hiring) already exists. The dialog has one entry point with two modes, hiring a new hero or training one the player owns. I'll keep the mode in a private Hiring property, next to Archetype, so later refreshes and the button handler can tell which action to take. The alternative is passing the flag everywhere. I'd rather keep it alongside the archetype it describes.

The dialog needs references it can wire in the inspector. These are the BG and TitleBanner images, the title text, a list of class images, the class name, the element icon and name, health, and gold. The cost needs two colours, one default and one for when the player can't afford it, and there's a trainButton. AbilityUIElement uses the same pattern. I'll use TextMeshProUGUI here, as CardUpgradeUI does. The SetArchetype body still needs a look to fill these in. A check should cover the gold cost turning the not-enough colour when gold is short.